The test scene holds only one target of each scored kind, so no level can reach its points target and the level-complete flow is never tested at the top end. The scene needs enough targets that the last level can be finished. A test should then check that finishing it shows the full score, ends the level and hides the HUD.

Today the generated test scene has one police car, one taxi, one bench, one helicopter and one NPC. That is far below what later levels ask for, so a test can only finish early levels, as the existing one does for level 1. I am spreading repeated targets of every scored kind on circles round the start. They sit far enough apart that a fireball's 10-unit pick radius still finds only the police car straight ahead, which keeps the other tests valid. Traffic now runs round a square, with three cars.

The test for level 23 drops a fireball on every object with a scored tag. I am not going through the player's tap path, because that only picks the nearest target. Enemy robots probably take three hits, so I fire at "Robot" twice more, with a short wait after each round. The test should pin down the exact points text "1250/1250", that isLevelEnded is set, and that the HUD is hidden. That total depends on the scene's counts and Constants.PropsAndPoints, so I need to check it against both.